While a device is starting up, the controller reports a start-up/cancel activity state. Today our device model does not treat that state like a restart. Depending on which check a caller uses, the device can look idle or available. Jobs might then be judged processable, or actions allowed, while the controller is still coming up. The automation API should also present that state to clients as "Restarting". The wanted outcome is that this start-up state behaves the same as a restart everywhere the device's availability, blocking and job processability are decided.

The device model decides availability in several switch statements over DeviceActivityTypeCode. In each one, Restarting is grouped with related transient states such as Updating, WarmingUp, OpticsTest and SelfTest. One switch returns false for Scanning, Restarting and Updating. The processability mapping returns JobProcessabilityCode.BlockedControllerUpdatingRestarting for Restarting and Updating. A comment there says this is kept apart from Block so callers can tell a controller restart or update from a storage problem. Other switches lump Restarting in with DiskFull, DatabaseFull, DeviceError, DiskNearlyFull, PrintingVesselMarks and ActivityPaused, depending on what each check is about. SystemCancel appears in none of these groupings. Whatever each switch does for codes it does not list, most likely a default branch, it may not match the restart treatment.

The cause is that SystemCancel is the start-up message the COM server keeps while the device starts. In practice it means "restarting", but nothing in this file knows that. The fix I want is semantic: SystemCancel should go wherever Restarting goes. It should sit right beside Restarting so the pairing is obvious to the next reader.

One alternative would be to normalise SystemCancel to Restarting when the activity code is read from the device, so these switches never see it. I don't want that. The raw code may matter for diagnostics or logging. It also means finding the single ingestion point, which I haven't confirmed exists. The automation API layer already maps activity codes separately, so normalising early would hide the distinction there too. Adding the case label to each switch keeps the change local and makes the intent visible wherever a decision is made.

Edge cases: I have to hit every switch that mentions Restarting in this file, or one check will disagree with the others. For example, the device could be blocked for processability but still reported as available. The processability mapping needs particular care. SystemCancel must land in BlockedControllerUpdatingRestarting, not a storage-style block, so callers keep the restart-versus-storage distinction. Outside this file, the automation API's mapping to DeviceActivityCode also needs SystemCancel to return DeviceActivityCode.Restarting, with a short comment explaining why. Other consumers of DeviceActivityTypeCode, such as UI text or localisation, probably need a look for the same gap.

Tests should run SystemCancel through every predicate and mapping in this model and assert the same result as Restarting. A parameterised test that compares the two codes across all methods would catch a future switch that adds Restarting but forgets SystemCancel. There should be one explicit assertion that processability for SystemCancel is BlockedControllerUpdatingRestarting. A separate test should check that the API mapping turns SystemCancel into DeviceActivityCode.Restarting.